When a recall's contact points are replaced, anything bound to its next contact point keeps showing the old value. The binding should refresh whenever the contact point collection is set, just as the status, media and selectability bindings already do.

The RecallContactPoints setter assigns Entity.RecallContactPoints and then raises change notifications for the properties derived from that collection. The ones visible include ContactPointStatus, MediaType and IsSelectable, and the comment also names the create, show and remove flags. NextContactPoint is probably computed from the same collection too, since its media and status are already re-notified here, but it is never raised. So a bound view keeps the stale next point after the collection is swapped, while the properties that depend on it do update. The simplest fix is to raise NextContactPoint alongside the others in this setter. Pushing the notification into the other setters would go against the pattern the comment describes, where each of them notifies only itself.

I'll also reword the comment so it lists the next point and the select flag. I still need to check whether other members depend on the collection and are missing here too. One limit stays: changes made inside the existing collection, rather than replacing it, still raise nothing. A test should assign a new collection and assert that PropertyChanged fires for NextContactPoint.